In the backpack/shop grid UI, dragging an item from the backpack and dropping it elsewhere in the backpack does nothing, so players cannot rearrange their items. Dropping onto a spot where the item would stick out of the grid should also count as outside every cell, not a valid target.

When a drag ends on the backpack side (isKnapsack), the drop handler only deals with the case that goes to the sell confirmation: it shows Tips and waits for OnKnapsckToShop. Any other bag-to-bag drop falls through with no handling, so the item never moves. I'm adding an else branch that calls KnapsckToKnapsck to do the in-bag move. On the sell path I also call ResetGridObj(originArea, isKnapsack) before opening Tips, so the dragged visual goes back to its origin while the player decides. The sell itself still uses originArea as it stands at confirm time.

In the hover code, when the shifted area falls outside the grid, GetAreaGrids returns nothing. The code then returns early and curChooseArea keeps its old value, so a drop could land on a stale cell. Setting isExitGrid = true there makes the drop count as outside every cell. Tests should cover: a bag-to-bag move lands in the new cell, the sell prompt restores the item's position, and a drop partly off the grid is treated as an exit.